The font-embedding code in the paged report renderer is hard to read and review. The record type for an embedded font is called `t`, and its fields `cG`, `cH` and `cI` give no hint of their meaning, so each use needs a comment to say whether it is the subset, the id or the glyph count. The related font-layout encoding classes and methods have equally unclear short names. I want these to have descriptive names throughout, with no change in behaviour: the same ids, the same font data bytes, and the same update rules.

This renderer keeps one record per embedded font. `GetOrAddFont` first looks the record up in `fontsByKey` by its name-and-style key, then in `fontsBySubset` by its subset. When neither lookup finds it, the method creates a new record with id `fontsByKey.size() + 1`, puts it under the key, and passes the result of `BuildFontData` to `output.addFontData`. When a record already exists and its stored glyph count is below the requested one, the method raises the count and replaces the record's data in place with `setFontData` at index id - 1. `BuildFontData` writes the header. It then writes tag 52 with the id, tag 53 with the glyph count, and tag 54 with a compression flag followed by the subset bytes. Each field's length is inserted at its saved offset after the field is written. The caller takes the record's id as the run's font id when the glyph count is above zero.

All of this reads through a class called `t` with fields `cG`, `cH` and `cI`. The record class has a summary comment, and the call sites carry comments, but the names still say nothing. A line like `output.setFontData(this.BuildFontData(t), t.cH - 1)` gives no sign that `cH` is the 1-based id, or that `cI` in `t.cI < glyphCount` is the glyph count last written. That is the whole problem, so I am fixing names only, not logic.

I am renaming the class itself to `EmbeddedFont`, with public fields `subset`, `id` and `glyphCount`. The constructor's parameters already use these names, which shows they are the intended meaning. The constructor now assigns through `this.` because the fields and parameters share names. I considered keeping `t` and adding read-only properties with good names over the old fields. That would leave two names for each value, and `GetOrAddFont` writes `glyphCount` directly, so a full rename is cleaner. In the same pass I am renaming the layout encoding classes: `n` becomes `SimpleFontEncoding` and `v` becomes `StandardFontEncoding`. Their methods get names such as `FirstCode`, `LastCode`, `Widths`, `CanEncode`, `Encode`, `MetricsAt` and `BuildToUnicodeMap`, and the empty static hooks become `EnsureStaticInit`. The local variable `t` in this file can stay as it is. It is short-lived, and its type now carries the meaning.

Because the class and its fields are public, every reference elsewhere in the project has to move with the rename. That includes other renderers that may build or read these records, and any caller of the renamed encoding methods. A compile will catch direct uses. I still need to check whether anything looks up these types or members by string, for example through reflection or the Java interop layer, because a compile would not catch that.

Behaviour must stay exactly as it is. The strict `<` comparison means an equal or smaller glyph count does not rebuild the data. Ids stay 1-based and follow the key count. The subset is stored after `addFontData`, so if the build fails, only the key is recorded. The tag order, 52, 53 then 54, must not change. None of these depend on names, but it is easy to slip a field while renaming, for example writing `glyphCount` where `id` belongs in tag 52.

A test should check that `BuildFontData` produces the same bytes as before for a known subset, id and glyph count, with compression both on and off. It should check that the first new key gets id 1 and each further new key the next id. It should check that a second key sharing a subset gets the existing record back. It should check that a larger glyph count triggers exactly one `setFontData` at index id - 1 and updates the stored count, while an equal or smaller count triggers none.